Opening a package through the core file system service depends on whether the package manager can be found by reflection at run time. When it cannot, the call silently falls back to a bare read-only zip wrapper that can only check whether a file exists, so callers get different behaviour depending on what is loaded. The file package kit's creator and unpacker also need file-system operations the service lacks: listing subfolders, leaving out names that match exclude patterns, moving files, and checking read-only and hidden attributes. The service should provide all of these through one path.

Right now `OpenPackage` looks up "TELTATRO.FilePackageKit.FilePackageManager" in the assembly that holds `FileSystem`. If it finds it, it calls `GetShared` and then `OpenPackage(IUrl)` through reflection and casts the result. If it does not, it opens the file with `ZipFile.OpenRead` and wraps it in the private `ZipPackage`, which only answers `DoesFileExist` by entry name and disposes the archive. That gives two different package objects behind one interface. The fallback also never goes back to the manager, so its open count and `Global` bookkeeping are skipped. Now that the FilePackageKit is part of the program, the indirection has no purpose. I'll reference `TELTATRO.FilePackageKit` directly, return `FilePackageManager.GetShared().OpenPackage(url)`, and delete `ZipPackage` along with the `System.IO.Compression` import. This is better than keeping the fallback "just in case", because a missing manager should fail at build time, not change behaviour without any sign.

The creator and unpacker probably need more from this service than it offers, so I'll add thin wrappers. `MoveFile` wraps `File.Move`, `DoesFileExist` wraps `File.Exists`, and `IsReadOnly` and `IsHidden` test the ReadOnly and Hidden bits from `File.GetAttributes`. `IsHidden` takes a flag that callers pass when naming a single file, but the answer does not depend on it. I'll document that, and note that under Mono the Hidden bit follows a leading dot. A caller might otherwise assume the flag matters.

For walking a project tree I'll add `CollectFolders`. It lists directories under the folder, top level only or all levels depending on `FileTreeOperation.Recursive`. It keeps those whose names match the pattern list and are not excluded, sorts the paths with `OrdinalIgnoreCase`, and returns a `UrlList`. Sorting matters because `Directory.GetDirectories` gives no order guarantee, and package entry order should be stable between runs. The exclusion state is two instance fields, `mExcludeFilter` and `mExcludeFilter2`, set by `SetExcludeFilter` and `SetExcludeFilter2`. Either can be null, and a null filter excludes nothing. I'll also add a `CollectFiles` overload taking a `HiddenAttributeOperation` that runs the existing three-argument `CollectFiles` and then removes excluded paths with `RemoveAll`.

Matching goes into one static helper, `Matches`. It splits the list on ';' dropping empty entries, trims each pattern, escapes it, and turns the escaped '*' and '?' back into ".*" and ".". It anchors the pattern with "^" and "$" and matches case-insensitively against `Path.GetFileName` of the path. Because it looks only at the last name, an exclude pattern like ".hid" or "*.scc" applies at any depth, not just the top level. Because of the anchors, "*.scc" does not match "x.scc.bak". Regex escaping keeps dots and other metacharacters in names literal.

There are edge cases. `SetExcludeFilter` is state on the shared instance, so whoever sets it affects every later `CollectFolders` call until it is reset. The callers in FilePackageKit probably need to set and clear it around their use, which I'll check. When the folder does not exist, `Directory.GetDirectories` throws `DirectoryNotFoundException` instead of returning empty. The new test expects that type in `ExecContext.LastException` when packaging a project in a missing folder, so this exception is probably what reaches it. `Matches` also assumes a non-null pattern list, so `CollectFolders` callers must pass one.

Tests should pin the expected package contents for the sample project: with the default extension it holds "A/a.xml", "B/C/c.png" and "proj.flprj", which means "A/x.scc", "A/.hid" and "notes.txt" are left out. They should also pin the missing-folder failure. For this file directly, it is worth checking that `CollectFolders` output is sorted, that a null second filter excludes nothing, and that an opened package comes back through the manager and is handed back on Dispose.